The actor search-type enum lacks some values that 007's screens pass. The referral form (HenvNy) searches a receiver among doctors, clinical departments and other professionals. The insurance reference form (frmTrygdRef) searches every actor. These types need names so those screens compile and search correctly.

The enum in OPUS.Data.Main already carries alias members that give 007's Norwegian names to existing values: Hygieniker maps to DentalHygienistCustomer, Tannlege to Dentist, and Trygdekontor to SocialInsuranceOffice. HenvNy asks for Lege, Klinisk_avdeling and Fagperson. No existing member has the meaning of a doctor, a clinical department or a professional, so aliasing one would be wrong. These three need real values of their own. I give them 61, 62 and 63, which I take to be the next unused numbers. That needs a check across the whole enum to be sure none of them collides. frmTrygdRef uses PatientPatientAndSupplier, which means every actor, so it can simply alias Any.

The last member currently has no trailing comma, so one is needed before the new members. Alongside this, the search-mode enum in OPUS.Global needs DblClick and Navn for the same form. The code that maps a type to the actors it returns probably needs these three new numbers too. A test should pin down that the three new values are distinct from all others and that PatientPatientAndSupplier equals Any.